The history-record settings persistence still depends on the CloudBase and CloudCore helper libraries for its assertion, JSON and logging calls. The rest of the history module is being moved off those libraries onto the shared Base package and common .NET facilities. This file should follow so that it builds without them. The settings file format and the write/read behaviour should stay as they are.

The settings class currently writes its dictionary by asserting that mFilePath exists with AssertUtil.Assert. It serializes with JsonUtil.object2Json, writes to a ".tmp" sibling and then swaps it in. Failures are logged through LogUtil.log with the "AppExternalPersistence: " prefix. Reading deserializes a line with JsonUtil.json2Object into a Dictionary<string, string>. All of these come from CloudBase/CloudCore, and neighbouring files now import Base and use Log.d and System.Diagnostics.Debug.Assert. So I am swapping each call for its direct equivalent: Debug.Assert, JsonConvert.SerializeObject and DeserializeObject from Newtonsoft.Json, and Log.d.

One thing to check is whether Newtonsoft produces JSON that is compatible with what JsonUtil wrote before. A plain string dictionary should round-trip. The existing null fallback after deserializing still covers empty or odd content. Debug.Assert only fires in debug builds, which probably matches how it is used elsewhere. The project needs a Newtonsoft.Json reference. A test should write the settings, reload them, and confirm the dictionary survives unchanged.